Nodes that a module adds while the world is starting end up tracked twice by the optimizer, so calling Clear does not show them again. Also, taking a hidden node out of the optimizer leaves it hidden and can upset restoring the remaining nodes once the camera stops moving.

Right now `reload_world_nodes` walks the world and calls `node_added` for each node without resetting anything first. Only `UpdateOptimzation` calls `Clear()` and `nodes_clear()` before reloading. If the reload also runs at world start, a node that was already registered through `node_added` during init probably gets a second entry, and Clear can't fully undo that. I'll move the reset into `reload_world_nodes` so every reload starts from an empty state. `UpdateOptimzation` then only needs to call the reload.

`RemoveNode` just drops the entry from `grp.Nodes`. A node that is optimized at that moment stays disabled. The `_idx` cursor, which probably walks the groups as one flat list, also skips an entry when something before it is removed. So I'll call `SetOptimize(false)` on a removed node that is optimized. I'll also track a running flat offset across the groups and decrement `_idx` only when the removed entry's flat position is below it. Removing the entry at `_idx` itself needs no change, because the next entry moves into that slot.

The test should cover two cases. First, a node added during world init is hidden when the camera moves and shows again after Clear. Second, removing a hidden node shows it immediately, and the rest are all shown once the camera rests, with `IsFrameOptimized` false.